The frmPrint UI tests carry comment tags such as P01–P05 beside their [Fact] attributes. These point to a case numbering the test names already cover, and P05 is on two different tests. The other form test classes are dropping the same kind of codes. I want these codes gone so the comments only say something the reader can use, while keeping any real explanatory note.

Each print test has a tag comment on its [Fact] line: P01 for the layout sheet per part, P02 for product drawings per unit type, P03 for reopening a saved layout, P04 for printing, and P05 twice, once for edit-text mode and once for adding a dimension. The names, like LayoutDrawingBuildsOneSheetPerPartWithItsPanels, already state what is checked. The codes add a second naming scheme that can drift, and the duplicate P05 shows it already has. The footing, 3D and joint test classes are shedding their F, D and M codes the same way, so the print tests should match.

Two comments carry real information after the code. On PrintingDrawsTheSheetOnThePage, the note that no printer is used and the page handler draws on an A3 bitmap at 96 dpi explains the setup, so I keep it as a sentence. On AddDimensionTakesTwoClicksAndTheEnteredText, the note about the panel menu's 寸法線>追加, two clicks and the dialog value stays too, minus the code. I am not renaming tests or restructuring them. Nothing about the test bodies changes, so the check is that the suite still builds and every fact runs as before.